In WF-MAG cooperation mode, the test for a service order that is reopened for correction covers only part of the flow. It checks that the order opens with the WF-MAG customer and item, which the program stores under negative ids, and that choices made from the customer and item lists land on the order. It does not check the printout. The "Zlecenie serwisowe - klient" printout of such an order should name that WF-MAG customer and the item. Otherwise a print for the customer could silently lose the customer or the line, and nothing would catch it.

The existing test `WfMagZlecenieOtwarteZKlientemITowaremIWybraneZList` sets up two WF-MAG customers with negative `kh_id` values. It creates an order for item `-tw` and points the order at customer `-kh`. It then fills prices on the order lines. Inside `WTrybie("WF-MAG", ...)` it opens the order and records which customer and item are shown. It also picks a second customer and adds an item from the lists. The printed form is never exercised, so a regression in how the printout resolves negative-id customers and items would go unnoticed.

I want the customer printout checked in the same scenario. The data is already there and reuses the same mode setup and cleanup. Before printing, the order header needs believable totals and a type. Right now only `zl_khid` is updated on the header, while the line values are set: net 100, gross 123, line totals 200 and 246. The printout very likely reads the header fields for its summary. So I set `zl_rodzaj=1`, zero the service values, and make the goods values and overall totals match the lines: 200 net and 246 gross. That keeps the header consistent with its single line and avoids a print of an order with empty sums.

The print step goes right after the edit form is disposed, still inside the WF-MAG mode callback. That way it runs under the same configuration. I show `Program.Drukuj` through `ProgramFixture.Pokaz` with `rodzajWydruku = "Zlecenie serwisowe - klient"` and `id = zlId`. I take the document text with `DrukujTests.Dokument` and close the dialog. Reusing the helper from the print tests is better than reading report internals here. It keeps one way of extracting printed text across tests.

One edge to note: by that point the form has picked customer `kh2`. I need to check whether the order in the database still points at `kh` when the printout is made, since the form is disposed and probably not saved. That is why I assert the printout contains "Hurtownia " + kh. The check is a substring match. "Hurtownia " + kh could also match as a prefix of another customer's name. That is acceptable given how the ids are generated, but worth keeping in mind.

The test should pin two things. First, the printed document contains the WF-MAG customer's name, resolved through its negative id. Second, it contains the item name "Filtr powietrza", which I expect comes from the WF-MAG item that `Zlecenie(-tw)` sets up; that needs a look. The old assertions on `otwarte` and `wybrane` stay as they are. The comment above the test gains a clause saying the customer printout lists that customer and the item.